When a customer is chosen from the customer search for a server update, the search view is left undisposed. Its dialog's finalizer then disposes the grid off the UI thread, and the program can die at exit. The search controller should dispose its view when it is torn down.

Today the customer search controller's teardown disposes `_saRemoteCommand` and then just sets `_iContract` to null. The search view behind that contract is never disposed. The dialog that hosted it closes modally, and a closed modal dialog is not disposed. So the view and its grid wait for the finalizer, which runs off the UI thread. The test `ServerUpdateListsItsCustomerByName` hides this: it disposes `search.FindForm()` and `search` by hand after `choose.Dispose()`. I'd rather fix ownership in the controller than have every caller remember to do that.

In the controller, I'll keep a local copy of the contract, null the field first, then cast it to `IDisposable` and dispose it. Nulling first keeps a re-entrant dispose from touching the view twice. The null check covers a controller that was never bound to a view. The test then drops the manual cleanup and asserts `search.IsDisposed` after `choose.Dispose()`. That pins down that disposing the controller disposes the search it was chosen from.